When I copy article details from one article to others, the special price is not available as an area: its settings (active or not, start, end date, stock limit) and its net prices per customer group and shop stay behind. Today I have to re-enter them by hand on every target article. I want special prices to be copyable like the other areas, including onto targets that have no special price yet. A target's existing prices should be replaced consistently, so that no old price is left next to the copied ones.

The article model already handles several areas the same way. It keeps a backing field, loads the area on first read (texts via BeschreibungenLaden into _beschreibungen), and writes it back in Save only if it was read. Save's summary lists features, configuration groups, cross-selling, texts, dimensions, weights, purchase price, storage options and master data. Nothing touches tArtikelSonderpreis or tSonderpreise, so a copy strategy has nothing to read from a source or write to a target. That is the missing piece. I'm adding a copy strategy for special prices next to the name, metadata and URL strategies, and it needs the model to expose the data.

I'll give the model two lazily loaded properties, and the article interface has to declare both. The first holds the settings. I fill a jallaZasonderpreis with fillFromDB using "WHERE kArtikel = @kArtikel". If the article has no key yet, or no row exists, I fall back to a fresh, empty record. I wrap the record in the new settings class so callers get booleans and nullable dates instead of the raw n-fields. The second property holds the prices as a cylatroSonderpreiseList. It only fills from the database when the settings record has a kArtikelSonderpreis greater than zero. An article without a special price therefore gets an empty list and never queries tSonderpreise with key 0.

For saving, the settings record gets the current kArtikel and goes through saveInDB. For an article without a row, that should insert one and assign the new kArtikelSonderpreis. I still need to check that saveInDB really puts the generated key back on the record, because the prices are written under it afterwards. I could save each price row individually. But a target's old prices for other groups or shops would then survive, and replace semantics mean the target's price set should equal what was read. So I delete all tSonderpreise rows for the key and insert the current list in one batch. The batch starts with SET XACT_ABORT ON inside a transaction, so a failing insert does not leave the article with no prices at all. Parameter names carry the row index (@kKundenGruppe0, @kShop0, …), plus one shared @kArtikelSonderpreis.

Edge cases. If only the settings were read but never the prices, _sonderpreisPreise is null and I return after saving the settings, so untouched prices aren't wiped. An empty list still deletes, which is right when the source has no prices. Dates are a separate problem: the settings class maps DateTime.MinValue to null, and the setters go through set("dStart", value) and set("dEnde", value). A source with a NULL end date, like article 7 in the test fake, must come across as null rather than a bogus date. Save only calls the new method when _sonderpreisEinstellungen is non-null, the same as with the texts. I also update Save's summary to mention the special price.

The test fake already answers the relevant queries. Source 7 has an active price with a stock limit and two prices. Target 8 has an inactive, date-bound one with a single price. Target 9 has none, and an INSERT into tArtikelSonderpreis yields key 90.

The tests should pin down these points. Copying to 9 creates a settings row for article 9 and writes both prices under key 90. Replacing on 8 deletes 8's old price row and writes the source's two prices under key 80. The flags, start date, stock count and null end date arrive unchanged. Also confirm that the dialog's row 11 selects special prices.